The installment section of the receipt/document report prints only one installment per line. Every row from the installment cursor gets its own line, and the other two column slots stay empty. When installments are not printed separately, the report should fill up to three installments across each line. A partially filled line should be printed when the cursor runs out. The separate-installment mode (ParcSep "S" with receipt type 19) should keep printing one installment per 21-unit line with its note. The goal is a more compact, readable layout.

Right now the loop over cursor 21 stores each row's part, due date and original amount at index AV36Cnt in AV33CRMov3Par, AV34CRMov3DtaV and AV35CRMov3VlrOrg. It then either prints the separate-installment line or goes to the else branch. After that it clears all three arrays, resets AV36Cnt to 1 and calls readNext(21). Because AV36Cnt goes back to 1 after every row, only slot 1 is ever filled. The three-column layout in the else branch probably expects slots 2 and 3 as well, but they are always blank.

The fix is to accumulate rows before printing. I move pr_default.readNext(21) to right after the array assignments, so the cursor status tells me whether another row exists. Then I add a branch between the "S"/19 case and the final else. If AV36Cnt < 3 and getStatus(21) != 101, it increments AV36Cnt and continues without printing or clearing. When the third slot is filled, or the cursor is exhausted, control falls through to the existing print and the clear/reset. I put the separate-installment test first so that mode keeps printing every row on its own. With the read moved earlier, the `continue` does not skip the read, and the trailing readNext has to go so rows aren't skipped. Two comments also need updating to say "printed line" rather than "row".

Edge cases a test should pin down:
- 1, 2, 3, 4 and 7 installments, including a final line with one or two filled slots.
- Mode "S"/19 still printing one line per installment.
- No leftover values bleeding between lines.

I should also confirm the reads of the A-fields come before readNext, so the current row's values are captured before the cursor advances.